The Others screen is out of step with the rest of the menus. It hides every cooperation-app button on all devices. It decides whether to offer Play Games only from the sign-in state. Help, Credit and Achievements open plain menu entries, and Support leaves the app for a web page. The device-details button shows only the OS and CPU count. It still uses the old yes/no message box.

Wanted: the cooperation buttons show where those apps can run; Play Games sign-in is offered only when possible, with Amazon-specific wording; the screens are reached from here; and the device details are complete.

Right now `onEnter` turns off every entry in `CooperationButtons` on every platform. For Play Games it asks `PlayGamesPlatform.Instance.localUser.authenticated` and, when that is false, shows `gpgsButton` with the `GPGS_TITLE` text from `RebirthUtil.getLocalizedMessage`. Help, Credit, Achievement and Language all go through `MenuController.Instance.select`. Support calls `Application.OpenURL` on `gv.Instance.SupportUrl`. The EMark handler still uses `MessageBox.Instance.yesNo`. `onClick_loginGpgs` builds a two-line string from `System.Environment` and passes it to `MessageBox.create("", device)`. Other screens, such as the nationality and comment windows, are moving to the builder form: `MessageBox.create().setMessage(...).addOkButton(...).open()` with `uiText` strings. This screen should follow them.

For the cooperation buttons I'll use the helper that reports which of Line, Wechat and Kakaotalk cannot be used here. It returns button indexes, and a small static method turns those indexes off. The helper's only rule is that the apps count as installed on Android and iPhone and on nothing else. So on a phone no button is hidden, and elsewhere all three are. The helper casts each `AppName` to an int index. That means the order of `CooperationButtons` in the scene must match Line, Wechat, Kakaotalk, and the array needs at least three entries. Otherwise the wrong button hides, or the indexing throws. I need to check the prefab.

For Play Games I'll stop asking the platform directly and ask `PlayGamesManager` two things: `isRegister` and `isRegisterable`. If the user isn't registered but can register, I attach the button through `AttachPlayGamesButton` with a callback to a new `onClick_PlayGames` on this object. The label reads `GPGS_TITLE_AE` when `MasterConfig.APP_KIND_AMAZON` is set and `GPGS_TITLE` otherwise. When the user is neither registered nor registerable, nothing in that branch touches `gpgsButton`. It keeps its scene state, so I must confirm it starts inactive. The callback calls `Authenticate`, hides `gpgsButton` on success and shows `dataBackupButton`; on failure the reverse. The existing else branch for registered users stays as it is.

Help and Credit will each instantiate the `Information4Help` prefab. They differ in object name, `TitleCategory.InformationCategory`, log text and label. Each registers an other-click handler that closes the window and builds the main menu in the same category. If that object has no `MainMenu`, I log an error and leave it un-entered rather than throwing. I considered one shared helper for the two, but keeping them separate is clearer while the log text and labels differ. Achievement gets an OK/Cancel confirmation with `GPGS_NOTICE`, and only OK calls `ShowAchievementUI`. Language shows its snack before selecting the menu. Support opens `Builder.Path.UI_OthersSupport` in place of the external URL. EMark moves to the builder message box, keeping its "Confirmation" title and message.

The device-details button will collect values from `SystemInformation`: Unity version, model, max texture size, memory, platform, OS version, GPU name and driver, processor and refresh rate. These go into an `APIParameter`, and its `GenerateJSONString()` is shown in a message box. The numeric fields that `APIParameter` takes as strings are passed through `ToString()`. `RefreshRate` is passed as-is, so its declared type needs checking.

Tests should pin down a few things. All three cooperation buttons are hidden off-phone and all are left alone on Android and iPhone. The Amazon and non-Amazon labels are chosen correctly. The Play Games button is activated only when the user is unregistered and registration is possible. A successful and a failed `Authenticate` swap the two buttons the right way round. Achievement's OK calls `ShowAchievementUI` and Cancel does nothing. Help and Credit set the right category on both the info window and the main menu they lead to.